In MeshConverter.TryBuildTessellatedFace the parameter and local names are misleading. The points handed to Mesh.CreateFromTessellation are named as if they were lists of breps and "tess parameters", and the optional list of cached snap points is called "potential additional breps". None of these values is a brep. Anyone reading or calling this method has to work out from the body what each argument really is. Please rename them so they say what they hold: points, loops and cached points. Keep the method's behaviour and signature shape exactly as they are.

TryBuildTessellatedFace takes a brep and a plane. It tessellates a planar region by passing two collections to Mesh.CreateFromTessellation. The first is an IEnumerable<Point3d> called listBreps and the second is an IEnumerable<IEnumerable<Point3d>> called tessParameters. From the types and how they are used, these are the face's points and its closed loops. There is also a List<Point3d> called potentialAdditionalBreps. When it is null, the method may convert triangles to quads if ConvertToQuads is set. When it is not null, each tessellated vertex is replaced with the nearest point from the list, held in a local named referenceBrep. The Brep parameter, brepToTessellateOver, is a separate argument. So none of these names refers to a brep, and the nearest-point loop reads as if it were choosing a reference brep.

This is naming only. I'll rename listBreps to points, tessParameters to loops, potentialAdditionalBreps to cachedPoints and referenceBrep to closest. That matches the existing comment, "If there are cached points to choose from, choose the closest one". I'm keeping the types, parameter order and ref arguments, so the signature is unchanged for callers. I considered also renaming brepToTessellateOver and planeToTessellateFrom. Those names are accurate enough, though, so I'll leave them to keep the change small.

Callers pass these arguments by position, so the renames should not break them. If any call site uses named arguments, such as potentialAdditionalBreps:, it would stop compiling, so I still need to search the project for those. The null check on cachedPoints controls both the quad conversion and the snapping, and that stays exactly the same. The nearest-point search also stays the same: it starts from element 0 and replaces the candidate only on a strictly smaller distance, so ties still keep the earlier point. As before, an empty non-null list would throw at index 0. I'm not changing that here.

Since behaviour doesn't change, no new test is needed. Any existing meshing tests should pass untouched. If I add one, it should check that with a cached list, each vertex snaps to the nearest cached point and the first point wins on ties, and that with a null list and ConvertToQuads enabled, quad conversion still runs.